Several local variables in the chart, reader and settings code have names that no longer say what they hold. `second_row` holds every dated row, not a second row. `read_double` and `ignore_double` hold floats that are kept, not ignored. `str_title_average` and `all_text_wrapping_T`/`_U` hold text boxes, and `index_file_begin_first_df` is hard to read. In the chart handler, one line already refers to the dated-row array by a different name than the local actually has, so the code is inconsistent. There is also an unused local in the connection code. I want clear, consistent names, with behaviour unchanged.

In the chart combobox handlers, `dtable.Select("[Дата‚ время] is not NULL")` returns every row that has a date. The result is stored as `second_row`, and column 0 of each row fills `dates_in_combobox`. Further down the same handler, the code looks up `index_file_begin_first_df` with `Rows.IndexOf(date_row_array[0])`. The local array there is called `second_row`, not `date_row_array`. That reference probably does not resolve to the array at all, and it blocks a clean build. The cleanest fix is to rename the array everywhere to `date_row_array`, which is what the later line already expects and what the array actually holds. The other option, changing that one line back to `second_row`, would keep a misleading name.

I also rename `index_file_begin_first_df` to `index_first_date_row`. It is the row index of the first dated row. From there, four consecutive rows supply column 1 text for checkboxes 1–4. Renaming does not change the existing requirement of at least one dated row with three rows after it. In the connection handler, `port` is read from `textBox_activenumber` and never used. I need to confirm nothing later in that method reads it before I drop it.

The same kind of cleanup belongs in the neighbouring files. In the binary reader, `read_double`/`ignore_double` become `values`/`value`. These are floats that get stored, either rounded to three decimals or divided by 1000, so the old names are wrong on both counts. In the export settings, `str_title_average` is really an array of text boxes indexed by the stored interval number minus one, so I rename it `array_textbox_average`. In the events form, `all_text_wrapping_T`/`_U` become `array_textboxes_T`/`_U`. The `max_for` bound and the fixed 7-column loop stay exactly as they are. Every rename has to cover all uses within its scope, and none of these are fields, so nothing outside each method should care.

A test should check that the project builds without the unresolved name. It should also check that selecting a date in `comboBox_charts_1` still lists the same column 0 strings, keeps the selection when the index is still in range, and labels checkboxes 1–4 from the same four rows. For the reader, the table should still receive identical rounded and scaled values. The event and export text boxes should still show the same text. Nothing here should change observable behaviour.